The combine-materials and fuse-gem analytics events can log a wrong "newRarity". They cap the next grade at Mythical, but the rest of the client now treats Legendary as the top grade. Both events should report a top-grade input as staying Legendary, never a grade past the end.

Today both events compute "newRarity" the same way. If currentRarity equals ItemRarityKind.Mythical, they log it unchanged. Otherwise they log currentRarity + 1. The client's rarity names are being unified across files. The materials tab now treats Legendary as the grade that cannot be merged: its combine button needs Rarity < Legendary, and its result icon is hidden at Legendary. So the analytics cap no longer matches that grade. If Mythical is gone, this also probably stops compiling. If it still exists, a Legendary input would log Legendary + 1, a value past the top grade.

I will keep the same expression and only change the cap to Legendary, as the materials tab does. I considered a separate max-grade constant, but the surrounding code compares against Legendary directly. The +1 relies on the enum being ordered by grade, which the materials tab already assumes. A test should pin that Legendary logs Legendary, Epic logs Legendary, and Rare logs Epic, for both events. I still need to check the fuse-gem caller against the renamed enum.